The remix visual rule kind for the clip at the start of a video is named `Beginning`. Everywhere else it is described as the opening shot (开头画面). The name should read as `Opening` across the editor UI and the planner. Then code, labels and intent match, and readers are not confused.

Today the UI file checks `RemixVisualRuleKind.Beginning` in two places. One is when it builds a rule row: only those rules get linked start/end time inputs, where raising the start also raises the end. The other is in `GetRuleKindText`, which maps the kind to "开头画面". The planner checks the same member twice. First in the backward pass that fills `tailNeeds` and adds up the reserved opening duration. Then in the forward loop that takes the first non-null source from `CustomRuleSources(rule)`. Nothing is wrong in behaviour. The name just doesn't match how the feature is described.

I'm renaming the enum member instead of adding an alias, so there is only one name to compare against. That means every reference has to move together: the enum declaration and any serialized or persisted values. If rules are saved by name, old "Beginning" values probably need mapping when loaded. If they are saved as integers, the member must keep its numeric value. A test should check that an opening rule still gets its duration reserved, and that it still shows the "开头画面" label.